When a test leaves a dialog unanswered, the guard that closes it keeps the test from hanging but lets it pass quietly, so a real failure can go unseen. An unanswered dialog should fail the test that caused it and name the dialog, and slow dialogs should still get a fair chance.

Right now StartAndKioskTests holds a plain Timer from DialogGuard(5000). Every tick it closes each modal form that is open, then throws the result away, and Dispose stops it before anything else is cleaned up. So a dialog that happens to be open at the moment of a tick can be closed almost as soon as it appears. Worse, nothing records that this happened, and the test still goes green. I'm making DialogGuard a disposable class that only closes modal forms that were already open at the previous tick, which means each one has had a whole interval. It writes down each form's type and text, and when disposed it asserts that the list is empty.

In this file the field type becomes DialogGuard, built with new DialogGuard(5000). I'm also moving m_Guard.Dispose() to the end of Dispose. If it stayed first, a failed assert would throw before Disconnect ran, before the registry values were restored, and before the folder was deleted. Disposing it last makes sure cleanup happens and the failure is still reported. AdminTests and ReceptionTests need the same treatment. A test should check that a dialog left open past the interval fails on dispose with its name in the message.